This code has redundant casts that add noise and hint at type confusion. The custom function value is cast to Enum when it is passed to VerifyParameters. Elsewhere, the result of a generic string deserialization is cast to string. Both should go, with behaviour unchanged.

In the custom-function handling, the value is cast to Enum before it goes to VerifyParameters along with the parameter array and the expected types, a Guid and an AssociateChildrenAttribute. If customFunction is already typed as an enum, or as Enum itself, the cast does nothing except make a reader wonder whether a conversion matters. The same holds for the settings getter, which casts the result of SerializationHelper.StringToObject<string> to string even though the generic call should already return that type.

I'm dropping both casts and touching nothing else. I still need to confirm the declared type of customFunction and VerifyParameters' parameter type. If customFunction is a specific enum and the method takes Enum, boxing makes the call work without the cast. If it were object, the call would fail to compile. I also need to confirm that StringToObject<T> really returns T and not object. Overload resolution must not change. The existing tests for GetManyToManyEntityIdsByContainerId parameter validation and for string settings should still pass as they are.